The car trade test in GarageTests currently derives the expected sale price from the same TradeCarValueDB discount lookup that the game uses. If that lookup is wrong, the test agrees with it and still passes. The test should instead check fixed, hand-worked values for trading Falcon in for McLaren: the price label and the player's trophy count afterward, so that a pricing regression fails the test.

Right now the test reads trade.tradeSaleTrophyLabel.text, parses it as an int, and compares it to 120 minus TradeCarValueDB.instance.GetDiscountTrophy for the Falcon. Later it checks that myTrophy equals 200 minus that parsed price. Both checks are circular. The expected value comes from the code under test, so a broken discount table or a wrong discount formula goes unnoticed. All the test really pins down is that the label parses and that whatever trophies were deducted match the label. That is weak coverage of the thing players care about, which is what the trade costs.

I'll work the numbers out by hand for this fixture. Class S costs 120 trophies. Falcon is a class B car at speed level 2, and its trade-in value is 2 + 1, so the price is 117. I'll assert the label text equals "117" exactly. That also checks the formatting, with no parse step in between. After the purchase I'll assert myTrophy is 83, which is 200 - 117. A short comment will record where 117 comes from, so a future change to the values is a deliberate edit and not silent drift. The rest of the flow stays as it is, including the compensateClass and ownership asserts.